The player can't write a confession in the scripted game scenes. The confession panel opened from a friend's card has only a close button. There is no name of the role confessed to, no place to type the words and no send button. The confession panels opened by giving a normal or luxury confession card from the bag are not built at all. The answer panel for an incoming confession has yes and no buttons but doesn't show who confessed or what they wrote. These panels should work as they do in the game, so that confessing from the card and from the bag can be tested end to end.

Scene prefabs here are assembled in code, each wiring up what the inspector would bind. The answer panel for each confession card gets a LoverProxy and clicks on AcceptBtn and RefuseBtn. SelectConfessionPanel gets a BasePanel, a LoverProxy with nothing bound to it, and CloseBtn wired to Close. The paths from FriendManager.GetConfessionUIPath for the normal and luxury cards are never registered. Opening them from the bag's tips would therefore have no prefab behind it. A flow that writes and sends a confession cannot be driven as things stand.

The writing panel looks the same whichever way it opens, so I'll register it once in a loop over three paths: SelectConfessionPanel and the two card confession paths. Each gets a NameLabel bound to the proxy's RoleName, a MsgInput UIInput whose label is a child UILabel, a SendBtn, and the existing CloseBtn. SendBtn calls ConfessionToTarget, and its first parameter is the input's value. This is an EventDelegate parameter reference, as the inspector binds it, rather than a new method on LoverProxy that reads the input. I'd rather keep the proxy's game code unchanged and let the scene supply the wiring. The same reasoning applies to the labels. Setting label text from the proxy would mean changing it. A small helper that adds a PropertyBinding from the proxy's property to the label's text keeps display purely in the prefab. The answer panel reuses that helper for NameLabel (RoleName) and MsgLabel (Message). The UIInput gets a child label because NGUI's input probably expects one to show its value.

A card's own confession panel can be opened by a confession hint. Sending from it, not just answering, has to end that hint, or the next confession's answer panel never appears. That belongs in LoverProxy: ShowNext should move out of the successful-answer branch into an OnDestroy that calls it only when the panel was opened from a hint. I'll also check that closing after a send happens as the flow expects.

The test should make Cy a friend at intimacy level 3 and open Cy's card from the rank board. It then presses the confession button, waits for NameLabel to read "Cy", types words and sends. After that it asserts that SelectConfessionPanel closes and that RLSConfessReq carries Cy's id, the typed words and the normal card id. It should then repeat the send through the bag card's own panel. Finally, an incoming confession from Cy should show its answer panel once that hint has ended, and be refused.